The level-completion unlock logic stores the newly unlocked level count in a single-use local variable just so it can be printed in a debug message. Tidy this up so the debug output reads the stored value directly. Behaviour and logged text should stay exactly as they are.

When a level is finished, the code checks whether "LevelsUnlocked" is at most the current scene's number and below 30. If so, it sets the count to the scene number plus one. It then reads that value back into a local `i`, whose only use is the print "Levels after 10 " + i. The variable adds nothing and clutters a block that is already dense with PlayerPrefs calls, so I'll inline the PlayerPrefs.GetInt read into the print.

I'm keeping the read-back from PlayerPrefs rather than reusing the int.Parse expression, so the log still shows what was actually stored. The message text stays the same, even though its "after 10" wording is unclear, and so do the condition and the coin award that follows. A test only needs to confirm that "LevelsUnlocked" and "GetCoins" end up with the same values as before for a completed level, both below the limit of 30 and at it.